Spawned pabo objects don't move at the current speed. The spawner's speed value never reaches the copies it creates. It ends up on the prefab, so each copy takes whatever the prefab held. Each newly spawned pabo should move at the speed in effect when it is created.

In the spawn branch of Spwan, once tps reaches delai, the code resets tps and instantiates pabo at a random x between -2.5 and 2.5, y 8, z -0.3. It then calls GetComponent<deplacementpabo>() on pabo itself and sets its vitesse to vtspabo. That writes to the prefab asset, not to the object just created. So the new instance keeps whatever vitesse it was cloned with, which is probably the value from the previous spawn. Changing the prefab at runtime also probably persists in the editor. The fix is to take the object that Instantiate returns and set vitesse on its deplacementpabo component. Chaining the call keeps it to one statement.

One edge case is if the pabo prefab lacks deplacementpabo. Then GetComponent returns null on the instance, just as it did before on the prefab, so that still needs a look. A test should spawn several objects while vtspabo changes and check that each instance's vitesse matches vtspabo at its spawn time, and that the prefab's own vitesse stays unchanged.